The text screen that the game-playing harness prints after each typed line hides too much. It shows GUI controls, texts, the balls and the sounds, but not when level objects move, rotate, hide, appear or vanish, nor lights, projectors, particle emitters, music volume or a hidden cursor. So tests must reach into the scene to check these. Button labels that contain line breaks must also be typed with their exact whitespace, and controls with no text cannot be clicked at all. A player of the harness should be able to follow and drive the game from the screen alone.

Today `line` splits the typed text and dispatches to click, hold, tilt or wait, and `screen` lists what is there: each `Draw` through its own formatting, then texts from TextMesh or GUIText, then a "seen" line for renderers whose names match the long ball pattern, then new sounds and Kongregate calls. Nothing reports how the rest of the scene differs from a moment ago. Printing every object's full state on every screen would drown the output, because a level holds objects such as a hundred terrain cubes. So I want a difference: snapshot before the action, snapshot after, and keep only what changed.

For the snapshot I build, per live object, a fixed array of six strings: a "moved" line with position and euler rotation, shown or hidden when it has a renderer, light intensity, projector field of view, particle emitter state and audio volume. Missing components give empty strings, so arrays always have the same length and compare slot by slot; any slot that differs is kept as written. I skip an object when it or any ancestor matches the ball pattern. Those already get a seen line, and their children would otherwise report movement nearly every frame. I lift the pattern into a constant so that `screen` and the snapshot share it.

Appearing and vanishing objects are reported as counts grouped by name, so clones collapse into one line ("appeared 100 terrain_cube(Clone)"). An object whose parent is also in the set is left out, since it comes and goes with the parent. Scene loads need care. If a line loads a level, the difference against the old scene is meaningless. So in `start`, after `Scenes.register`, I wrap each level's builder so that it resets the before snapshot right after building. A load then reports what changed since the new scene was built. The builder must be captured in a local, not through the loop index, and `start` clears the old changes.

Clicking by text currently requires exact equality with the drawn text. A label like "No. \n Go back." is awkward to type. I collapse whitespace runs to one space and trim, both on what is typed and on each control's text. The screen prints controls the same way: kind, the collapsed text in quotes, then the rect. The text-object line already collapsed whitespace inline and now uses the same helper. For controls with no usable text, such as a spot in the achievements view, I add "click X Y". It must be tested before click TEXT, and only when both words parse as invariant floats. A label made of exactly two numbers would be taken as coordinates, which seems acceptable. It clicks, runs a tenth of a second and returns nothing, and the help message gains the new form.

I also add a "cursor hidden" line when `Screen.showCursor` is false. The changes go after the seen lines and before sounds. The diffing lives in `line`, and the old dispatch moves into a private `act`, so every action form gets it.

Tests should pin down the exact wording: particles emitting then stopped on button_particles, moved lines for the barrier, the lift and the rotating cube, "gone 1 floor_tile", the terrain appearing but not title_text on New Game, light and projector values, "appeared 1 title_text_broken(Clone)" followed by "gone 1 intro_text", "hidden title_text", the music volume, the cursor line, and the quoted button with its rect plus a coordinate click in the menu.